The code in the `updater` class that merges career level data is hard to read and maintain. It rebuilds careerLevels.txt by combining level definitions from Resources with progress saved in Documents, but its local variables have cryptic names such as `fmax`, `sst`, `sbase`, `cbmax`, `fustt`, `abt` and `s16`. These names give no hint of which XML attribute each one holds. The file-reading helpers also call `ToString()` on a value that is already a string. I want the names to match the attributes they carry and the redundant calls gone. The output file and runtime behaviour must stay exactly the same.

Right now the merge loop walks each `XMLNode` in `levelsFromResources`. It reads a set of attributes into local strings: fame, key, id, levelname, status, course, highscore, bestcombo, besttime, timetrial, alllandings, allcoins, comboscore, timetobeat and scoretobeat. When a Documents entry has a non-empty key equal to the Resources key, it overwrites the progress fields from that entry. Those fields are status, highscore, bestcombo, besttime, comboscore, timetrial, alllandings and allcoins. Then it builds one `<level ... />` line into a `StringBuilder`, and after the loop it writes the result to `Application.persistentDataPath + "/careerLevels.txt"`.

The problem is purely legibility. Names like `fmax`, `lnmax`, `sbase`, `basetime` and `fustt` don't say what they hold, so you can't easily check that the right attribute lands in the right output slot. That's exactly where a swap bug in this long concatenation would hide. I'm renaming each local after its attribute: `fame`, `levelName`, `status`, `course`, `highScore`, `bestCombo`, `bestTime`, `timeTrial`, `allLandings`, `allCoins` and `comboScore`. The path variable `s16` becomes `filePath`. Once that's done, each `attr=\"" + name` pair in the output line reads as a match. I can confirm by eye that every attribute pairs with its own variable and that the Documents overrides touch only the progress fields.

I'm deliberately keeping the scope narrow. The concatenation itself suggests switching to `string.Format` or writing through an XML writer. But either one could subtly change the output text: quoting, the odd `key =` spacing, or attribute order. Whatever later reads careerLevels.txt probably depends on that exact format. The `StreamWriter` could also go in a `using` block, but that's a separate change. So the literal fragments, the attribute order, and the `SR.WriteLine(stringB)` / `SR.Close()` sequence all stay as they are. `tobeat` and `scoretobeat` are already understandable and I'm leaving them alone to keep the change focused.

In the two read helpers, `GameData.reader.ReadToEnd().ToString()` is redundant because `ReadToEnd` already returns a string. Dropping `ToString()` changes nothing functionally. One thing I notice is that the first helper logs when `GameData.reader` is null but still dereferences it afterwards. That's a separate behaviour issue I don't want to fold into a naming cleanup. It still needs its own look.

The edge cases are the same as before. Attributes missing from the XML yield null strings, which concatenate as empty. The Documents override still applies only when the key is non-empty and equal to the Resources key. Renaming locals can't change evaluation order or values, as long as every use site of each old name is updated consistently. The compiler will catch any missed one, because the old names disappear.

For verification, the useful test is a golden-output comparison. Feed a fixed Resources level list plus a Documents list that overlaps on some keys, including an entry with an empty key. Then check that the generated careerLevels.txt is byte-identical to what the current code produces. In particular, matched levels must take status and scores from Documents, while fame, id, levelname, course, timetobeat and scoretobeat must come from Resources. The read helpers should return the same file contents as before.